The converter that turns a V63 edit flag into a V74 edit flag uses a set of cases (Add, none, Delete, Replace, AddReplace, ReplaceAll, ReplaceVar) that does not match the edit states the device data objects are meant to carry. It should instead handle seven states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each V63 state should come back as the V74 state of the same name. Otherwise, edit status is probably lost or mangled when V63 data is carried forward into V74, and records may end up marked with the wrong state.

Right now the Select Case on objEditFlag matches seven V63 members: Add, none, Delete, Replace, AddReplace, ReplaceAll and ReplaceVar. For each one it assigns the same-named V74 member to enumEditFlag. The comment after End Select says that a flag with no matching case returns the zero value of the V74 enum. The mapping is one-to-one by name, which is what I want to keep. The problem is the names themselves. They are probably not the states the EEditFlag enums use now. The sibling converters (V401→V74, V67→V74, V74→V42 and V74→V55) are being moved to the same seven states. That suggests this set is the shared vocabulary across versions and the old names here are out of date.

I will keep the explicit Select Case rather than casting the underlying integer from one enum to the other. The cases state the mapping by name, so it stays correct even if the two enums order or number their members differently. I will also return straight from each Case instead of assigning to enumEditFlag, which matches how the V74→V55 converter is written. After this, a matched flag leaves the function at its Case. Only an unmatched value reaches the code after End Select. I need to check that this code still returns something sensible, and whether enumEditFlag is still needed there.

The main edge case is a V63 value outside the seven cases. As the comment says, it yields the zero value of the V74 enum. I should check which member that zero value is. If zero is itself one of the real states, an unknown flag becomes indistinguishable from a legitimate one. I won't change that behaviour here, but it affects how the mapping should be tested. The new case lines also mix tabs and spaces, unlike the tab-indented lines around them. That is worth tidying.

A test should feed each of the seven V63 states in and assert that the same-named V74 state comes out. It should also pass a value that is not a defined member and pin down that the result is the V74 zero value, so that any later change to this fallback is deliberate.